Our Unity scripts still cast the result of Instantiate to GameObject or Text, through both "as" and explicit casts. The generic Instantiate overloads already return the prefab's type, so these casts are just noise. The result of every instantiation should be used directly, with behaviour unchanged.

In MarkerVintage, shownAugmentation receives the result of Instantiate(AugmentationPrefab, AugmentationAnchor, false) and of Instantiate(Ghost, AugmentationAnchor, false), and each is followed by "as GameObject". If AugmentationPrefab and Ghost are declared as GameObject, the generic overload returns GameObject already, so the cast does nothing. The "as" form is also a small hazard: on a type mismatch it yields null silently, where a plain typed result fails at compile time. I should check the field declarations first. If any of them is typed as Object, dropping the cast would either break the build or hand back the wrong type.

The same pattern is in MarkerTech, InventoryItemCell, AnimatedMessages, PhaseDebugSystem, InventoryItem, InventoryGrid, ItemPreview, TargetItemPreview and BottomMessagingSystem. The explicit (Text) cast on textPrefab counts too, and dropping it only works if textPrefab is typed as Text. I'll clean all of them in one pass. There is no runtime change to test, so a clean compile is the check.